In FireDoorNarrowSpot, the loop that finds the door and sound-trigger children declares a local variable named `transform`. That name shadows the component's own `transform`, so the code has to fall back on `this.transform` and is confusing to read. Rename the local so the code is clearer. Behaviour must stay exactly the same.

The setup loop walks `transform.childCount` and on each pass stores the child in a local called `transform`. That local hides the inherited `transform` property, which is why the child lookup has to say `this.transform`, and the later `InitialRotation` read says it too. Inside the loop, a bare `transform` means the child, and outside it means the component. Anyone editing this could easily grab the wrong one. I'll call the local `child` and write the component's transform without the `this.` prefix. The child-count loop bound already uses the bare component property, since the local isn't in scope when it's evaluated, so that part stays as it is.

This is a pure rename. The name checks against "Left/Top Door" and "Right/Bottom Door" stay the same. The fallback that treats any other child as `soundTrigger` stays the same. So does the recording of the initial rotation and local positions. No other code should need to change, because the local is not visible outside this method. I don't see a new test being needed. Any existing check that TearDown restores the recorded door and trigger positions and the rotation should still pass unchanged.